The personal-records PDF report writes each skater's block through the shared table-cell writer, but it still passes that writer's old argument names for column span, alignment, padding and the bottom separator. The shared PDF and spreadsheet helpers are getting a consistent set of parameter names, so this report has to follow them or the project will not build. The printed output must not change: each skater still gets the same rows, alignment, padding and thin separator line, including the case where the extra non-PR distance rows follow.

This method lays out one skater as a block of table rows. The first row holds race number, name, country and the best time for each of the PR metric distances. The second holds club (or an empty cell when HaveClubs is false), age class with any "?" removed, and the date of each best time. The third holds the location of each time, with a thin line under it. When NonPRDistances is set, three more rows of the same shape follow for the non-PR distances. Every cell goes through WriteTextCell with named arguments: colSpan, align, paddingLeft, paddingTop, paddingBottom and borderBottom.

The shared helpers are being renamed across the reports. The spreadsheet code moves CellStyle to size, bold and background, and DateFormatter's isPDF flag becomes shortMonth. WriteTextCell in the PDF base class is changing the same way, so every call here has to move to columnSpan, horizontalAlignment, padLeft, padTop, padBottom and border. Because C# binds named arguments by name, the old names fail to compile. That failure is useful, since no call can be left behind on the wrong parameter without notice.

The one rename that is more than spelling is borderBottom becoming border. The new parameter probably takes an iTextSharp border mask rather than a bottom-only setting. I want the separator to stay a bottom line, so I pass SeparatorThinRow. It is declared in the base class as PdfPCell.BOTTOM_BORDER, which gives exactly the bottom edge. The local borderbottom keeps its logic: 0 when NonPRDistances is true and SeparatorThinRow otherwise. I still need to check how WriteTextCell treats 0. I expect it to mean no border, so the first three columns stay unlined until the last non-PR row, as the comment there describes. I also considered building the mask inline at each call or adding a bottom-only wrapper. One named constant reads better, and the other reports can reuse it.

There are a few edge cases. The final spacer cell in the non-PR block passes no column span and relies on the default. That stays as it is, so I need to confirm the renamed parameter's default is still 1, or the nine-column row count breaks. The date cells pass padTop: 0, and the location cells pass padBottom: 5. Those values must land on the same sides they did before. I should compare the new parameter order and defaults in WriteTextCell with the old ones, because a swapped default for alignment or padding would quietly change the layout. The club cell keeps its left pad of 5 through padLeft.

Nothing else in this method changes. GetTimes, the distance lists, the fonts and the DateFormatter.Date(..., false) calls are untouched, since that call passes its flag by position. Any other PDF report that calls WriteTextCell by name needs the same update. One caller in another report already passes its arguments by position and is also having its continuation span widened to cover seven columns when clubs are shown. Positional callers like that need a check that the parameter order did not move.

A test should render this report for one skater with clubs and NonPRDistances both off, and again with both on. It should assert the cell count per block, nine columns per row with three or six rows. It should check that the location cells carry only a bottom border, that the first three cells of the third row have no border when the non-PR rows follow, and that the last non-PR row's leading cells and trailing spacer carry the bottom border. It should also check that time and date cells are centred and that the club cell keeps its left padding.